The feedback email from the main menu always reports a hardcoded app package name, "com.example.airstuntsflyingsimulator". When the game is built under another package ID, support mail shows the wrong app. The email should report the package the build actually uses.

The feedback handler logs the screen and gets the singleton from the com.oas.emailcompose.EmailActivity Java class. It then calls sendEmail with four things: the subject and version taken from AdNetworkID_Android, a package string written inline, and the support address. Subject and version already come from that shared config class, but the package name is a literal. So any rebrand or change of bundle ID leaves this call out of sync, and nobody is likely to notice.

The fix is to take the package name from AdNetworkID_Android as well, through a PACKAGE_NAME member. That keeps all per-build identifiers in one place, and the call takes it the same way it takes EMAIL_SUBJECT and EMAIL_VERSION. I still need to check that PACKAGE_NAME exists in AdNetworkID_Android and holds the right value. A test should confirm that the package argument passed to sendEmail equals AdNetworkID_Android.PACKAGE_NAME. HideRateDialog still runs afterwards as before.